When a character enters the game a second time, the event package popup should appear the way it does in the real client, and its shop button should take the player to the store. Today the test run for a return visit ends right after the tutorial, so nothing checks that this popup opens or that its button leads to a working store screen.

The test fixture creates Ques, enters once, goes back to character select, and starts again. That second start plays the tutorial, which is skipped and finished, and then the script quits. The existing facts check the tutorial scenes and that the server saw two "enter: Ques as object" lines. Nothing runs after the second entry. The player client probably opens UIOpenEventPackage on a return visit, so I'll extend the same script rather than build a new fixture. Its steps are to click UIOpenEventPackage.OnClickOpenShop, wait 30 and take a screen. The wait is a guess at how long the store takes to build, and it may need tuning.

The new fact has to show two things. First, the click hit a live panel. The player logs a "[Player] click UIOpenEventPackage" line only when a click finds no target, so asserting that line is absent works the same way as the attendance check in the reward tests. Second, the store actually opened. The screen dump should list goMenuRoot/05_UIStore(Clone)/UIMoney_Box/label_gold. Opening the package on entry also changes the reward run, where that test now closes the open package to reach attendance. Other player-side files are probably needed too so the package really opens on a return visit.